The running average over the last N values is wrong once more than N values have been added. Instead of dropping the oldest value, it drops the most recent one, so the average drifts toward old data. It should average the N most recent samples.

LastNAverager keeps its samples in a Stack<long>. Add calls RemoveExtra(1) before pushing. RemoveExtra pops while lastN.Count is greater than nToAvg minus needRoom, and subtracts each popped value from sum. A stack pops the last value pushed, so once the window is full each new value evicts the newest sample rather than the oldest. The first values ever added stay in the window for good, and the average stops tracking recent data. That is the bug.

The eviction must be FIFO, so I am swapping the field and the constructor to Queue<long>, using Enqueue in Add and Dequeue in RemoveExtra. The sum bookkeeping and the loop condition stay as they are. RemoveExtra reads this.nToAvg while the constructor sets myNToAvg. I assume nToAvg is a property backed by that field, but I should check. A test should add more than N distinct values and assert that the average equals the mean of the last N.